When I edit a device's ethernet settings and the device refuses the change, the IP, gateway and subnet labels keep showing what I typed. That makes the failed attempt look like it worked. After a refused change, the labels should show the device's actual current values again.

In the edit-mode toggle, the labels are filled from tb_ip and the other text boxes before the device has confirmed anything. The code then switches back to view mode on both success and failure. When the device refuses the change, it shows the "Could not change ethernet settings" message box, but the labels keep the typed text. The old comment even admits this. So the labels and the real device state drift apart.

The simplest fix is in the failure branch. After the message box, I write info.IP, info.Gateway and info.SubnetMask back into lbl_ip, lbl_gate and lbl_subnet. I'm assuming info still holds the device's pre-change values at that point, which I should confirm. I'm choosing this over delaying the label update until confirmation, because that would mean reworking the shared view-mode transition.

The exception path probably needs a look for the same problem. The comment above the label assignments should now say that a refused change puts the device's values back.

A test should refuse a change and then check that all three labels hold the original values.